The owner-drawn caption painting for the wizard's check controls is hard to follow because of its variable names. The bold font is `f`, the brush is `b`, and `height` actually holds the vertical position of the current line. `j` is the index of the last word placed on a line, and `h` holds a measured text width. This makes the word-wrapping loop easy to misread and risky to touch. I want the names to say what each value means, matching the similar caption-wrapping code elsewhere in the forms. The painted output must stay exactly the same.

The handler takes a caption and splits it at its first '.'. It draws the part up to and including the dot in a bold copy of the control's font, 18 pixels in from the left. It then wraps the rest of the caption word by word, breaking only at spaces. The first line of regular text starts 3 pixels after the bold part. Each later line starts at the left offset, one font height lower. The logic is fine, but the names hide it. `height` sounds like a size, yet it is the y coordinate passed to every DrawString and grows by `font.GetHeight()` per line. `h` sounds like a height, yet it is a width from MeasureString's `.Width`, compared against `control.Width`. `j` carries the index of the last space that fits between loop iterations, but its name says nothing about that.

The sibling painting routine in another form already uses `boldFont`, `brush` and `lineTop`, and its loop index is being renamed to `lastWord` at the same time. So I'll use those same names here: `f` becomes `boldFont`, `b` becomes `brush`, `height` becomes `lineTop`, `j` becomes `lastWord`, and `h` becomes `textWidth`. With the same vocabulary, the two copies read alike. I considered pulling both into one shared helper instead, since the code is nearly duplicated. That is a larger change with its own risk, though, and this pass is only about readability. I leave `txt`, `boldText`, `width`, `indexes`, `firstWord` and `endOfLineWord` alone. They already describe their roles well enough, and changing them would only widen the edit.

This is a pure rename, so every comparison and bound must survive unchanged. That includes `width + 18 + textWidth > control.Width`, the `Math.Max(i - 1, firstWord)` clamp that keeps at least one word per line, and the `lastWord < indexes.Count - 1` exit test of the do/while. It also includes the `endOfLineWord + 1` substring start that skips the separator. `lastWord` must still start at -1 so the first line begins at word 0. The `Dispose` call at the end has to follow the new font name.

Nothing outside this method refers to these locals, so no other code needs updating. In the same pass I'm tidying similarly opaque names in other forms, such as the thread job methods, the WMI result list and the generation task. Those are independent of this method.

Automated testing of GDI painting is awkward. The meaningful check is that the output is identical. I would render a control with a multi-line caption into a bitmap before and after the rename and compare the pixels. I'd also include a case where a single word is wider than the remaining space, to confirm the one-word-minimum behaviour still holds. A clean compile is the main guard against a missed occurrence.